In the skin drop-up, tapping an unowned skin arms it for purchase, but the armed row then stops responding, so a second tap cannot buy it. It also still looks unpressed, so nothing shows that it is armed. The armed skin should be drawn in the pressed state, and tapping it again should buy it. Today a player cannot finish buying a skin from this drop-up.

DrawDropUpBuySkin picks the pressed MenuDropUpButtonRightOn texture only when the row is focused or is the current skin. It registers ButtonHelper.Button only when canPress is true. The caller passes canPress as false for the unowned skin that is armed for buying, so that row is drawn with the plain texture and gets no button. The armed state never shows, and the follow-up click that should buy the skin never reaches onClick. One option is a new parameter to mark the armed state, keeping canPress as a true "disabled" flag. But in this method canPress already marks exactly the armed row. So I will treat !canPress as one more reason to use the On texture. I will also always register the button with the skin as its argument and leave it to the click handler to decide that a click on the armed skin buys it. I still need to check that the handler really does this.

The risk is any other call site that passes canPress as false to mean "not clickable at all", for example for a locked or unaffordable skin. After this change those rows become clickable and look pressed. isLocked is a separate parameter, but I have to check every caller of DrawDropUpBuySkin, and I will write a comment at the texture choice recording what canPress now means. A test should cover the following. The armed unowned skin is drawn with the On texture. Clicking it calls onClick with that skin and completes the purchase. Rows that are not armed keep their previous look and still respond to clicks.